Two main-menu behaviours are wrong or untested. After the player visits the story from Start Game and escapes back to Main, the background music should be playing again. Quitting through the quit dialog should show the game-exit interstitial ad before the run ends. Both are expected from the original game.

Today the main-menu tests only check scene flow. Calling MainUI.StartGame the first time opens the Story scene, and Escape leads back, after which a second StartGame goes to LevelChoose. Clicking QuitBtn and then YesBtn ends the run with no scene left. Nothing asserts what the audio does around the story. The story pauses the music, so Main probably has to play musicBG again when the player returns. Nothing checks that quitting shows the exit ad either. That ad should be an interstitial with the "gameexit" placement before the application quits.

I mean to extend the existing tests rather than add new ones. The story test should look for "Audio: music musicBG" only in the output after "scene: Story", so that music from the first load of Main does not satisfy it. The quit test should require "Ad: interstitial gameexit" and still require that no scene follows. The audio and ad logs come from the test harness. I still need to check that the runtime code actually plays the music on returning to Main and shows the ad on quitting, and add those calls if it does not.